Today the guide class keeps its wave data private, so the engine's playback callback has no way to get the waves as per-wave left and right channel arrays. It also has nowhere to keep playback state that is shared across threads. The guide should offer both, so the callback can play the guide's waves and track started/ended status and frame positions against the guide itself.

Right now the constructor walks the private `_data` list and adds up each entry's `left.Length` into `_totalLength`. `isEmpty` compares that total against `_posTotal`. That covers sequential reading, but the engine callback probably wants random access: one left/right array per wave, plus the longest wave's length so it knows how many frames to run. I'm adding a small nested holder with jagged `left` and `right` arrays. Its channel count comes from `left.Length`, and its element count is the maximum left length. I build it once, in the constructor. When `_data` is empty the count is 0, because `Max` would throw on an empty sequence. The holder shares the underlying sample arrays with `_data` instead of copying them.

The callback also needs state that lives with the guide. That means a lock object, started and ended flags, a preserved frame index, and a frame index that starts at -1 to mean nothing has played yet. A test should pin down the empty guide (zero elements and zero channels) and a guide with waves of unequal length, where the count must be the longest one. Whether the callback code takes `GuideSync` around every read and write still needs a look.